Several spots in the codebase wrap values in conversions they don't need, such as casting a value to object only to call ToString, or calling ToString on something that is already a string. This is noise that makes the code harder to read. It should be tidied up without changing behaviour.

In the NPC task lookup, the query text is built by casting `id` to object and calling `ToString()` before concatenating. The comment says `id` is put in unquoted and must be a numeric string, so the cast and call give back the same text that plain concatenation would. Concatenating `id` directly builds the same select, filter, `order by task_id desc,complete_count` and `limit 0,1`. The query still returns at most the one record with the highest task_id. I'm leaving `userId.ToString()` as it is, since it isn't part of this cleanup. One edge case does differ. If `id` were ever null, the current `ToString()` call throws, while concatenation turns null into an empty string and produces malformed SQL instead. Callers probably never pass null, but I should check that.

This is part of a wider sweep of the same pattern. Other examples are an `as Sprite` cast on `LoadSprite`, `ToString()` on an element of a split string array, and a pointless local alias of `data` in the server check. Each should be a pure simplification. A test should confirm that the generated SQL for a sample `id` and `userId` is character-for-character unchanged.